Several problems show up around loading and looking up the product base. After one price lookup over the database connection, later scans can fail, because something is left open on the connection. A failed load is reported as 0 products, so it looks like an empty base and not like an error. An unknown program name hangs the periodic reload. While a reload is running, scans see a half-built or empty list. FORcom Market 3 text files with a separator fail to import. Conversion errors vanish without a log entry. All of these should behave correctly.

The single-product lookup over the shared connection reads one row into `towar` and leaves. The connection is kept open on purpose so the next scan is faster. The reader and the command are never closed, though. An open reader keeps the connection busy, so the next command on it can fail. I want the connection to stay open and the cursor to close. So I close `reader` and dispose `command` once the price is set, before the result is returned. I am not wrapping the connection in a using block, because that would undo the reuse.

In `ZaladujBaze`, the early return for an empty query skips the line that clears `_bazaWczytywanie`. `TimerElapsed` then waits on that flag forever. I clear the flag just before that return and update the comment. The outer catch sets `result = 0`, and later any negative code from the loaders is turned into 0. That makes a broken connection or an unreadable file look the same as an empty base. I stop doing that and let -1 through, including from the catch. The "Zaimportowano" log line should then be written only when `result >= 0`. Otherwise the log would claim that -1 products were imported. The callers now get negative values, so each one needs a look: it should report a failed load and should not send the product base to the devices.

Both loaders, `zaladowanie_bazy_z_txt`-style file reading and `zaladowanie_bazy_z_sql`, start by replacing `_baza` with a fresh empty list. A scan that arrives during a slow import finds nothing. One alternative is a lock around every read of `_baza`, but that makes scans wait for the whole import. A simpler way is to build a local list and swap the reference once at the end. A single reference assignment is enough for readers that only take the current list. In the text loader I make the assignment before `SrPlikOdczyt.Close()`. That way the swap still happens if the file never opened and Close throws into the caller's catch. The comments there now need to say that the caller reports -1, not 0. On a read error, the rows read so far still end up in `_baza`, as the comment already says. In the SQL loader, the swap sits after the outer try/catch.

`zmienKodowanie` calls `Encoding.GetEncoding(Kodowanie)` directly. "FORcom Market 3" is a marker, not a real encoding name, so the separator path probably throws there. The file reader already maps that marker through `StringConvert.Kodowanie`, which treats it as UTF-8. I use the same mapping in `zmienKodowanie` so both paths agree.

The bare catch in `FillListSQL` swallows conversion errors without a trace. The list read so far is still returned, and the comment about a count of 0 rather than -1 still holds. I add a log entry with the exception message so these failures can be diagnosed. The same kind of logging, and closing of readers, is going into the loyalty-card and adverts code alongside this.

For tests, I want a FORcom Market 3 file with a `;` separator, written as UTF-8 and holding "Bułka". `ZaladujBaze` should return 1 and the name should come back intact. Two TCP scans arriving in one read should each get an answer, which checks that the connection still works after the first lookup. It would also help to check that a load failure returns a negative value and leaves the loading flag cleared.